The enum switch block builds its ports the old way: a flow input, an enum value input and one event output per enum value, each created with a raw port kind. We want it to describe every port by direction and kind (game event or enum) and name the section editors list it under: "Execution" for Play, "Variables" for the compared value, "Output" for the outputs. The block should behave exactly as before.

Today the Play port is built with the block and ConnectionType.FlowInput, and "Value to compare" with ConnectionType.Input and typeof(Enum). Each output is a bare Connection passed straight to AddPort as EventOutput inside the loop that fills outConnections. A flags enum goes through FlagUtils.EnumerateExactFlags, and any other enum goes through Enum.GetValues. With the constructor that takes a group, direction and kind, I can declare each port by what it means. A game event input becomes FlowInput, a game event output becomes EventOutput, and an enum input becomes Input with typeof(System.Enum). So the resulting kinds match what the block has now.

I also want to stop calling AddPort in the middle of filling the dictionary. The existing comment says Dictionary.Add throws ArgumentException on a repeated key. If that throw happens partway through, some ports are already added. So I build every output first, then add the ports in one pass over outConnections.Values, passing output.Type, which is already the mapped EventOutput. AddPort replaces a port with the same name, so rebuilding the outputs still replaces them as before. The value input is now built without a block. I still need to check that AddConnection gives it this block, the way AddPort does, or the port ends up with no owner.

A test should check several things. Play stays a FlowInput owned by the block. The compared value stays an Input typed as Enum and owned by the block. There is exactly one EventOutput per key, for both a flags enum and a plain enum. Changing the enum type replaces the outputs rather than adding more. The port names "Play", "Value to compare" and "Output {value}" should stay the same.